The Goal Seek dialog records the wrong original value when the changing cell sits on a different sheet from the active one. If undo is off, cancelling then restores the value read from the active sheet instead of the changing cell's own value. There is also a second problem: the dialog's result is not reset before the Ok button is validated.

When Ok is pressed and no solution has been found yet, the handler resolves the set cell (sheet1, row, col) and the changing cell (sheet2, _row, _col). It then saves _oldValue so that OnFormClosing can put it back when undo is off. The saved value is read from activeSheetView.Cells[_row, _col], which is the active sheet. But _sourceSheet is set to sheet2, and GoalSeekCommand changes sheet2, so the restore writes a value taken from another sheet whenever the changing cell is on a non-active sheet. Reading from sheet2 makes the saved value match the cell that actually gets modified. The comment should also say it is read from the changing cell's sheet.

Separately, when the button has a DialogResult, a validation failure further down could still let the form close. Setting DialogResult to None at the start of that branch keeps the dialog open unless a later path sets the result explicitly. I still need to check the rest of the handler to confirm this.

A test should goal-seek using a changing cell on a sheet other than the active one, with undo off, then cancel, and check that the original value comes back.